The runner and factory types in the regex library carry unexplained numeric suffixes, such as C1RegexRunner1 and C1RegexFactory1. The numbers mean nothing to a reader and make each type harder to pair with the regex it serves. Every runner and factory should be named plainly after its regex, e.g. C1Regex's runner and factory, so the library reads consistently and is easier to maintain. Matching behaviour must stay exactly as it is.

C1Regex matches a single character in the class [\x80-\x9f], case-insensitive and culture-invariant. Its constructor builds a C1RegexFactory1, whose CreateInstance returns a C1RegexRunner1. Where the trailing "1" comes from is unclear, and it adds nothing. The sibling types have the same problem: RCommentDelim uses 4, LCommentDelim 3, BaseTag 2, and the script and style runners 5, 6 and 7. I'll drop the suffix everywhere so each type is simply the regex name plus Runner or Factory. This file's header comment also mentions the numbered names, so it has to change too.

Both classes are internal, which should keep every reference inside the assembly. The only references I know of are the factory's CreateInstance and the C1Regex constructor. I still need to search the project for any other use of the old names. Since all the suffixes go away at once, two types could end up with the same name in the namespace. Each base name is unique, so I don't expect a clash, but I'll check. The pattern, options and capsize stay as they are. The tests should confirm that C1Regex still matches characters in \x80–\x9f and rejects characters outside that range. They should also check that the whole library compiles.